The flanking setup at the start of a battle stores its delay in two locals whose names say the opposite of what they hold. The one called the enemy's delay is actually applied to the player, and vice versa. Gameplay is right today, but anyone reading or changing this code is easily misled. The names should match the side that is actually delayed, with behaviour unchanged.

Right now `flankDelay` is computed from `flankMod` and a penalty of 25 or 50 depending on who attacks. When `attacker == enemy`, it is stored in `flankDelayEnemy`, and that value is passed to `AddPlayerToBattle( player, true, ... )`. So the player, as the flanked defender, gets the delay. The same variable also chooses the branch that logs "Ambushed!". The mirror case stores the delay in `flankDelayPlayer` and hands it to the enemy. The debug line already says the defender is delayed. The logic is consistent, but the names invert it: each variable is named after the attacker rather than the side that waits.

I will swap the names so `flankDelayPlayer` holds the delay when the enemy attacks and `flankDelayEnemy` holds it when the player attacks. The message branches and the two `AddPlayerToBattle` calls follow the new names. I considered leaving the names and adding a comment, but that keeps the trap in place for later edits.

Every use of the two locals has to move together, or the wrong side ends up delayed. A test should check that when the enemy flanks, only the player's units receive the delay and the ambush-style messages appear, and the reverse when the player flanks. A delay of zero should leave both sides undelayed and log no flanking message.